The Resolve control still refers to the row model and the bending/movement external-event members by their old names. Those types and members are being renamed across the plugin: the main table row model and the bending and movement handlers and events are getting new names. Until this control follows, the build breaks, or the control binds against a type that no longer matches what the parent view and the headers control expose. The goal is a consistent rename throughout the Resolve control, so that bending and movement resolution, row filtering and selection binding keep working exactly as they do now.

Right now the Resolve user control is typed everywhere against SamrocMainRow. That covers the pending-resolution list, the FilteredTableRows observable collection and its backing field, and the attemptedRows list built while collecting clashes. It also covers the SamrocRows and SelectedRows dependency properties, both their registered types and their CLR wrappers with casts. For the bending strategy, the control sets BendingResponse, BendingActionNos and an async onDone on ExternalEvenetManager.HubarocBendingHandler, then raises HubarocBendingEvent. The move strategy does the same with HubarocMovementHandler.MovementResponse, its onDone, and HubarocMovementEvent.

The need comes from the rename happening across the project. The row model is now CalvefenMainRow. The parent view exposes ObservableCollection<CalvefenMainRow> for SamrocRows and SelectedRows. The headers control registers its dependency properties with that type. The parent view touches ExternalEvenetManager.MeldalorBendingEvent during startup. If Resolve keeps the old names, it stops compiling once the old type and members are gone.

The registered type matters at runtime, not only at compile time. A DependencyProperty registered as ObservableCollection<SamrocMainRow> would reject an ObservableCollection<CalvefenMainRow> pushed through a two-way binding. The registration type argument and the getter cast therefore have to change together with the field types.

I am keeping the property names SamrocRows and SelectedRows, the DependencyProperty field names, and the onSamrocRowsChanged and onSelectedRowsChanged callbacks unchanged. The parent view and headers still use the name SamrocRows, and XAML bindings probably reference it by that name. Renaming those would widen the change into XAML I would still need to check. Likewise, SessionManager.BendingActionNos and the Move-branch deserialization of coordinates stay as they are; only the identifiers of the handler and event members change.

Edge cases are few because this is purely a rename, but I want both strategy paths to remain consistent. The bending onDone callback must be assigned to the same renamed handler whose event is then raised. If the handler is assigned under one name and a different event is raised, the handler would fire with a stale BendingResponse. The movement path needs the same pairing. Elsewhere in this file, anything else that names SamrocMainRow or a Hubaroc* handler also has to move: filtering, status counting, loops over SelectedRows, and lambdas with explicit types. A search of the whole file is worth doing, rather than trusting only the spots I know about. Other files still need a look too. The table component's using line is also changing, from a namespace import to a static import of the ExternalEvenetManager class, which suggests ExternalEvenetManager is a static class. The XAML row templates probably also reference the row type.

For verification, the main check is that the solution builds with no remaining SamrocMainRow or HubarocBendingHandler, HubarocBendingEvent, HubarocMovementHandler or HubarocMovementEvent references. A test worth adding, if the UI is testable, would set SamrocRows and SelectedRows on a Resolve instance with an ObservableCollection<CalvefenMainRow> and read them back, which pins down the dependency property registration types. It would also confirm that assigning onDone on MeldalorBendingHandler and MeldalorMovementHandler and raising the matching events still reaches the handler, and still logs "Movement completed" on success for the move path.